Several database-specific overrides of GetFieldFormatString assign a constant format template to a throwaway local and then immediately return it. This adds clutter without purpose. The methods should return their templates directly, and the strings each one returns must stay exactly as they are.

Each GetFieldFormatString override in this file builds nothing. It stores a literal in strTemp and returns it. One returns "{0}=val(format({1} {2},'{3}')),", one returns "{0}=to_number(to_char({1} {2},'{3}')),", and one returns an empty string. The strPointLength parameter is ignored in all three. The {3} placeholder is a format mask such as '0.00', and the comment says ReplaceExpresssionOfDoubleField can widen its decimal count. Nothing else touches the local, so it is pure noise.

I'll return each literal directly. I'm not going to fold in strPointLength or change the templates. Callers probably depend on the exact placeholder layout and trailing comma, so behavior must stay byte-for-byte identical. No other code needs to change. A test, if one exists, should check that each dialect still returns its exact template, including the empty string for the last override.